The enum that selects how unsupported content is handled (ignore, log or throw) has the unclear name RenderContext2, which says nothing about its purpose. It should be called UnsupportedContentMode so that code and comments that switch on it read clearly. Behaviour must stay the same.

In LogDispatcher, the switch over ActiveContextHolder.GetCurrent() matches on RenderContext2.Ignore, RenderContext2.Log and RenderContext2.Throw. Ignore returns, Log writes the prefixed message through UnsupportedContentLog.Write, and Throw calls ThrowUnsupported, which always throws NotImplementedException, so the return after it is never reached. Any other value falls to the default case, which throws ArgumentOutOfRangeException. The name RenderContext2 does not say that the enum is a mode for unsupported content. I'm renaming the type rather than adding an alias or a second enum, because a duplicate would split the code between two names. Only the case labels and the comment that names the enum change here. The message prefix is still built before the switch, so it is still built in Ignore mode.

The enum declaration, ActiveContextHolder's return type, and every other place that names RenderContext2 must change together, or the build breaks. I still need to check whether anything outside the project refers to the type by name. A test should confirm each mode keeps its behaviour: Ignore does nothing, Log writes one entry, and Throw raises NotImplementedException.